Asking the app store for the newest version info of installed apps returns nothing useful. The request goes to the endpoint that resolves file download addresses, not to the one that looks up app base info. The launcher needs the real version records, with name and version code per app id, so it can tell when updates are available.

The version-info call builds its URL from the market server URL from dataSetting plus a path and a query string that comes from appStoreGetAppNewVersionInfoRequest.ToString(). It sends a GET and expects a BaseResponseEntity wrapping a List of NewRecoderModel. The path it uses today is vr-appstore/appFile/getAddress. That endpoint is for file addresses, so its body probably doesn't match the list of version records this method parses. The batch lookup of app base info lives under vr-appstore/appBaseInfo/batchSearch, and that is the path this call should use. The query stays as it is. The comment notes that ToString must return only the pairs, without its own '?', and that still holds.

I'm changing only the path string. The config default, the response type and the callback handling stay the same. Any other call that fetches download addresses should keep getAddress, so this is not a global swap. A test should serve a batchSearch response for one app id and assert that the callback receives records carrying the served name and versionCode. That pins both the route and the parsing.